In the capi group controller, the single-group read and the default-group read store the fetched `CapiGroup` in a local named `agent`. That name is misleading: these actions return groups, not agents, and it makes the code harder to read and review. The local should be named for what it holds. What callers receive must not change: the returned object, the 404 when the group is missing, and the default settings.

Both actions call `APIHelper.GetObjectTaskAsync<CapiGroup, CapiGroupSettings>`. `Get(int id, …)` merges the request settings over defaults with `CapiMemberships = true`. The default-group action passes id 0 and merges over an empty `CapiGroupSettings`, so only query settings switch on details. Each action returns `NotFound()` on null and `Ok(...)` otherwise. The only problem is the local name `agent`, probably carried over from a similar controller. It suggests the wrong type to anyone reading or searching the code. The same kind of cleanup is going on in other controllers, such as `speechjob` becoming `job` where the variable can hold any job kind, and the typo `fettings` becoming `jsettings`.

I will rename the local to `capiGroup` in both methods and leave the calls, the settings merges, the null check and the return untouched. The other option is to inline the result straight into the return, but that would mean reshaping the null handling, which is more than a rename needs. Because the local is scoped to each method, nothing outside the file refers to it. Behaviour stays the same, so no new test is needed. Existing tests should still pass, especially one for each action covering the 404 on a missing group and the default settings: memberships on for the id read, nothing on for the default read.